Several methods store a result in a local variable only to return it on the next line. This adds noise without adding meaning and probably trips a style analyzer. We want these methods to return the expression directly, with no change to behavior, including the ConfigureAwait(false) semantics.

In the push-content service, the method that builds an ApiTask for GetHomePushContent and GetSliderPushContents each await apiManager.GetFromCacheOrRunRemoteTask with ConfigureAwait(false). Each assigns the awaited value to `result` and then returns it. The same pattern shows up in the image-resource helper that returns ImageSource.FromResource, and in HttpResponseListEtablishmentSearchItemConverter. In every case the local is never read again, so returning the expression directly reads more cleanly. I keep the `await` and do not return the task directly. Removing async/await would change how exceptions surface and would make ConfigureAwait irrelevant here, and that is not the goal. The comment about callers switching back to the UI thread still applies unchanged.

The edge cases are nil: each expression is evaluated exactly once either way, and the return types already match. No new test is needed. The existing tests for these service calls and converters should pass as before. If anything, a test should confirm that cached versus remote results still come back identically.